When several files are picked for import and one of them is a picture that cannot be processed, for example a corrupt or unsupported image, the whole import fails. That file should be skipped and listed with its reason, and the other picked files should still import.

The loop over picked files calls PhotoImport.Prepare and catches only IOException and UnauthorizedAccessException. A failed file goes into the skipped list as its file name plus the exception message, and the loop continues. A null result is recorded as "not a PDF or a picture". Prepare probably decodes images with the framework's image classes. Those tend to throw ArgumentException for invalid image data, OutOfMemoryException for bad or unsupported formats, and possibly InvalidOperationException. None of these are caught now, so one bad file escapes the loop and aborts the whole batch.

I could catch every Exception, but that would also hide real programming errors. Instead I will widen the exception filter to include ArgumentException, OutOfMemoryException and InvalidOperationException, and keep the same skip-and-continue handling. Nothing else in the loop needs to change. A test should pick a valid image, a corrupt image and a valid PDF. It should check that the two good files end up in sources and that the corrupt one appears in skipped with its message.